The Excel record reading and writing code has a lot of casts that do nothing, such as casting a byte that is already a byte or writing an integer zero as `(int)0`. They add noise, trigger redundant-cast warnings and make the binary layout harder to read. Please clean them up so the records read and write exactly the same bytes as they do today.

In the sheet record, the reader casts `reader.ReadByte()` to byte before storing it in `Type` and `Length`. The writer casts those same fields back to byte and writes `(int)0` for the zero padding in the internal and external reference encodings. `ReadByte` already returns a byte and a bare `0` literal is already an int, so these casts change nothing at the call site. Only the casts that really convert stay: the masked `& 3` visibility byte, the `(int)` length handed to the string reader, the `(short)` values and the `(byte)` pads and flag. The same cleanup applies to the window record zeros, the column record padding and the page-break counts.

The real risk is overload resolution on the writer. `writer.Write(Type)` and `writer.Write(Length)` only stay single-byte writes if both fields are declared as byte. I still need to confirm that, because a wider type would widen the record and shift every later offset, including the `offsetToBOfPos` patch. I also need to check that the writer's `Write` has an int overload, so a plain `0` still produces four bytes. The node comparison in the directory code used to compare as objects, which means by reference. If `RedBlackTreeNode` defines its own `==`, dropping the `(object)` casts would change what the Nil check means, so I will check that too. A test should write a workbook with sheet names and internal and external references and compare the bytes against current output.